The record export handler has local variable names that mislead. `dt_24hoursbefore` holds a date six days back, not 24 hours. `dt_begin` is simply the current time. `tikctype` is a misspelled name for the record type filter. Anyone maintaining the default export date range or the type parameter can misread what the code does. The names should match the values they hold, with no change in behaviour.

Right now the handler builds a default range from `DateTime.Now`, stored in `dt_begin`, and `AddDays(-6)`, stored in `dt_24hoursbefore`. It formats both as "yyyy-MM-dd", and the request parameters "start" and "end" can override them. The type filter defaults to "0" in `tikctype` and is overridden by "type". All of these values go to `Record_GetRecordToExport`. The only problem is the naming. The "24 hours" name contradicts the -6 day offset, so a reader could "fix" the offset to -1 and quietly change the default export window. I am renaming to `dt_now`, `dt_6daysbefore` and `strType`, which follows the `str` prefix already used by the neighbouring locals.

I am deliberately not changing the offset itself, only the name, because changing the offset would change which records users get by default. The rename is purely local. No request parameter name, default value or argument order to `Record_GetRecordToExport` changes. `strEndTime` still calls `DateTime.Now` directly instead of using `dt_now`, and I leave that alone. The same clean-up of placeholder names like `temp`, `temp2` and `deserializedProduct` applies to the other handlers. A test only needs to confirm that the export with no parameters still covers the last six days plus today, and that "type" still passes through.